On a profile's feed tab, if the user publishes a card after the first page has loaded and then taps the load-more footer, the next page is out of step. The published card is now first on the server, which pushes every older article down one place, but the feed still asks for the next page from where the last reply ended. So an article already on screen can appear twice. The next page should begin right after the cards the feed already holds, with no duplicates and no gaps, and the feed should still be marked fully loaded when it should.

ProfileFeedsListViewModel keeps its own cursor, mBeginIdx. Load resets it to 0. Each reply sets it to rsp.cur_begin_idx plus the number of articles that came back, and that same value is checked against rsp.total_num to decide AllLoaded. The cursor only changes when a reply arrives or Load runs. When the user publishes a card, it goes to the top of the feed's data at once, and once sent it is also first in the author's list on the server. After a first page of ten, the cursor still says 10. The server's eleventh item is now the last card shown, so it comes back again.

Rather than keeping a second counter that the publish path would also have to bump, I want the cursor taken from what the feed actually holds. A Held property that counts the cards in data, or gives 0 when data is not a list, does this. I use Held as begin_idx in the request and in the AllLoaded test, and drop mBeginIdx. This keeps the "all loaded" check right: with eleven articles plus one published, Held reaches twelve and matches the new total. Load no longer needs to reset anything. I expect the list to be empty again after Load sets items to null, so Held starts from 0, but that still needs a look.

One edge case is a card that has been published locally but not yet accepted by the server. Counting it as held would skip one article on the server if more is loaded before the send finishes. The test should not pretend otherwise. It waits until FakeNewCard reports MESSAGE_SEND_SUCC before using the footer.

The profile feed test needs to be reordered to cover this. It should load the first page and check the ten ids 12 down to 2, skipping 5. Then it publishes. The feed and the rows should both count eleven, with the local person as the author of the top card. After waiting for the send to succeed, it calls LoadMore and runs until the state is AllLoaded. It then checks that everything after the new card is exactly 12, 11, 10, 9, 8, 7, 6, 4, 3, 2, 1, which pins down that nothing is duplicated or missing. Finally it checks that twelve rows exist. The comment above the test gains a clause that the next page starts after the cards held.

While I am editing these tests, I am also removing the repeated "the reply and the views it makes come on the network thread" comments. They add nothing next to the RunUntil calls.